The types in namespace A are declared several times over. Files repeat the same names with different shapes: IRefreshable, AsyncOperation<T>, FieldFormatter, UnhandledExceptionCallback, SortOrder, IDependencyContainer, Priority and others. Two declarations of one name in one namespace stop the project from building, and the copies also disagree with each other. For example, one SortOrder uses the values -1 and 1 and another uses the defaults. Many of these interfaces, delegates and enums look unused. I want one clear definition of each type that is still needed, the dead ones gone, and a clean build.

This file declares a long list of internal types in namespace A. Many of them appear again, with the same name, in other files of the same namespace. Examples are IRefreshable, AsyncOperation<T>, FieldFormatter, UnhandledExceptionCallback, SortOrder and IDependencyContainer. The compiler rejects a second declaration of the same non-partial type in the same namespace, so the build fails. Even where a name differs, whole interfaces are near-copies of each other. IDependencyContainer here and IIocContainer elsewhere have almost the same members. IDownloadTarget here matches IDownloadRequest elsewhere, and IEventUnwirable matches IUnwireable.

The fix is to keep one declaration per name and drop the rest, across all the files that declare these types. In this file I am removing the types that either collide with a declaration kept elsewhere or that nothing seems to use. That covers RequestSerializer, FieldFormatter, SimpleCallback, IPageViewProvider, NamedItemGroup, IDataSetCache, IDownloadTarget, ScrollDirection, IEventUnwirable, ICommandScheduler, IAudioPlayer, AsyncOperation, ObjectConverter, IRequestHandler, RequestCompletedHandler, IDependencyContainer, UnhandledExceptionCallback, ISubscriptionManager, IAccountService and SortOrder. I keep IRefreshable, INotificationSource, IContextHolder, IResponseInfo, MediaType, IListSource and IModalPresenter, and the other files drop their copies of those names.

I could instead rename the duplicates so they coexist. That would keep dead interfaces alive under new names, and it would leave the project with conflicting variants, such as the two SortOrder value schemes. Deleting them is simpler. It also forces any real usage to show up as a compile error, instead of hiding behind a renamed copy.

Before I delete anything I have to search the whole project for references, because a type that looks dead here may still be used somewhere. One case needs extra care. AsyncRequestStarter<T> stays in this file and takes a RequestCompletedHandler<T>, yet I am removing that delegate here. So a declaration of RequestCompletedHandler<T> has to exist elsewhere in namespace A, with the same three parameters: result, output bytes and exception. I still need to confirm that one exists, or keep this one.

The enum removals also need checking. Any code that relied on the numeric values of either SortOrder has to be looked at, since the surviving definition, if there is one, may use different values. The same goes for Priority and the other enums that were declared in more than one file with different explicit values.

Constants becomes a partial class. The nested StyleNames and FieldNames classes stay in this file. A partial class lets the rest of its members, probably the nested classes from the removed ContentConstants, live in another file without clashing. Every part must then be marked partial, and any part that states an accessibility must agree with the others, or the compiler will complain.

The main test is a clean build of the whole project. Beyond that, a small reflection check over the assembly's types in namespace A would catch any duplicate full names if a file adds one later. A run of the existing features that use RequestCompletedHandler, the modal presenter and the constants would confirm that the surviving definitions are the ones the callers expect.